The business object that pushes website inquiries to Salesforce has fallen out of step with the rest of the project and no longer builds. The opportunity model and the org's field API names now use different prefixes from the ones this code writes to. The data layer's student-save call now hands back the student identifiers differently from how this code passes them. Opportunities created or updated from the website, including the duplicate-value recovery path, need to populate the fields the org actually expects, so that payment, course, batch and location details are not lost. Student IDs must still come back from the save.

Right now the code builds the opportunity by copying values from the first lead record, `kl[0]`, onto `OppObj`. It copies the payment fields, transaction data, SDID, stream, course and branch lookups, school and class, source, priority, UID, the TB location fields, the selling branch and the batch date and times. It writes them all under `EVTELIO_` and `TORRERIO_` property names. The opportunity model the project compiles against now exposes those fields under `AESL_` and, for UID, selling branch and batch fields, `AESPL_`. Those are probably the API names in the Salesforce org. So every `EVTELIO_` and `TORRERIO_` assignment targets a property that no longer exists. Separately, `SaveStudentDetailByStrmCrs` is called with `out USID, out SDID`, and the data layer's signature now takes those two as `ref`, so that call fails too.

The fix on the opportunity side is a straight rename of the destination properties. The source side stays as it is. The lead type still carries `EVTELIO_` and `TORRERIO_` names: `kl[0].EVTELIO_Payment_Mode__c`, `kl[0].TORRERIO_UID__c`, `kl[0].TORRERIO_Batch_date__c` and so on. I keep reading from those and only change where the values land. Each property has to map to the right prefix. Most become `AESL_`, but `UID`, `Selling_Branch_LK`, `Batch_date`, `Batch_Time_From` and `Batch_Time_To` become `AESPL_`. I also keep the existing quirks exactly as they are. `Course_LK` still takes from `EVTELIO_Course__c`. `Branch_LK` still takes from `EVTELIO_Branch__c`. The PS created date still comes from the next follow-up date. An empty batch date still turns into null. Untouched assignments like `Amount`, `StageName`, `CampaignId`, `LeadSource` and `Loss_Reason__c` stay as they are.

In the duplicate-value branch, `UpdateOpportunityObjectModel` is fed from `kl[0]` using the follow-up date, school name, class lookup and PS created-by fields. Here `kl` is probably a list of the opportunity type rather than the lead type. I think that because those reads switch to `AESL_` while the lead reads in the builder keep the old prefix. I need to confirm what `kl` is in that scope before I rename its reads, so I don't break a lead-typed list.

For the save call, I considered changing the data layer back to `out`. But that signature is shared, and this call site is the one out of step, so I adapt here. Switching to `ref` means `USID` and `SDID` must be definitely assigned before the call, so I need to check their declarations. The semantics also shift. If the data layer doesn't assign them on some path, they keep their initial value instead of a guaranteed write. That matters for the later `SDID.Length > 3` check, which would throw if `SDID` is null. The call also only happens when `FirstName` and `Mobile` are both non-blank, so the initial value is what the rest of the method sees otherwise. I'll keep that in mind and not change the behaviour here.

Nothing else in this file should need to move. Still, I should search the project for any serializer or mapping that relies on the old property names, such as JSON attributes on the model. A stale reference there would mean Salesforce silently drops fields.

A test should build an opportunity from a lead with every source field filled and check that each `AESL_`/`AESPL_` property gets the expected value. It should cover the `AESPL_` group, the empty batch date becoming null, and the follow-up date falling back to today when it is blank. Another test should drive the duplicate path and confirm `UpdateOpportunityObjectModel` gets the right follow-up date, school, class and created-by. A last one should confirm that the student save still returns `SDID` and `USID` with the new parameter mode.